The text-driven app tests cover startup and migration, but they do nothing with push messages or the Information page. Nothing checks that received messages show up in the menu under Messages, that newer ones come first, that pinning moves a message to the top and keeps it pinned, or that deleting the last message hides the menu entry. Messages with no title should open under a generic "Message" heading and still show their body. Messages must not be stored when the user has turned push messages off. The Information page should show the app version.

The test class already starts a TestApp without a server and drives it with text commands such as "menu" and "tap X". It then checks the rendered screen and the services resolved through Mvx.IoCProvider. So far it only checks startup, settings migration and cleanup of the legacy folder. The push message flow is a feature users see, and it depends on platform input, so it needs coverage. So does the Information page. Both run through the same Forms app that the text platform renders, so they fit this harness.

To simulate an incoming push, I'd call PushReceiver.Receive with a key/value dictionary. That is probably the same entry point the real platform receivers use. A small Receive helper that takes alternating keys and values keeps each test short. It has to run through TextPlatform.Run, because the receiver probably touches UI state and the menu, and that must happen on the platform's dispatcher and not on the test thread. I'd rather go through the receiver than write straight to IPushDataFileRepository. Going through the receiver also checks how the message is parsed ("title", "message", "body") and that the menu refreshes. I use the repository only for assertions, for example that a pinned item has Sticky set or that Count() stays at zero when consent is off.

There are several edge cases. Order checks compare IndexOf on the rendered screen: newer above older at first, then older above newer after "Pin Older". The consent test turns off AllowPushMessages before receiving. The title fallback test sends only "body", taps the body text in the list, and expects "== Message ==" plus the body. The menu must show no "Messages" entry before any message arrives, and none again after both messages are deleted. I check that twice so the entry really follows the repository state. For Information, I match the version from IVersionService with newline on both sides, so a partial match inside another number doesn't pass.

I need new usings for collections, Linq, the dependency-service, repository and host platform namespaces, and Xamarin.Forms.Platform.Text. I also still need to confirm that "tap Pin Older" and "tap Delete Older" resolve to the right controls by a partial label. Those labels depend on how the message list names its actions.